The host always runs the game at one fixed screen size, and there is no way to choose another when launching it. I want to pass a screen size on the command line, written as `--screen WxH`, so that layouts that depend on resolution can be tried without editing code.

Right now Program reads only `--data` from args, scanning pairs with `i + 1 < args.Length`. It then builds `new Game(Path.GetFullPath(data))`, and nothing sets the screen dimensions from outside. I plan to give the Game constructor width and height parameters defaulting to 1280 and 720. The constructor writes them into UnityEngine.Screen.width and height right after Engine.Reset, so tests that call Game with one argument behave as before. In Program I'll use the same defaults and add a `--screen` case to the existing pair loop. It splits the value on 'x' and int.Parse-s both halves.

A malformed value, such as one missing the 'x' or holding non-digits, will throw at startup. For a developer tool that is acceptable and better than silently ignoring it. A trailing `--screen` with no value is skipped by the existing loop bound. The usage comment at the top needs updating. A test could construct Game with explicit dimensions and check that Screen.width and Screen.height take those values.